Drag-and-drop scripts across the Soda scenes compare against the literal tag "Respawn" to find the pot. They also pass raw layer numbers such as 0, 8, 9 and 11. Readers can't tell what "Respawn" or layer 8 means, and renaming one breaks things silently. Replace these with named, shared definitions and keep the behaviour the same.

In the essence drag script, the drop raycast treats a collider tagged "Respawn" as the pot. The first such hit starts a pour and returns. After the pour coroutine waits 0.6 seconds, the object goes back to layer 8 before it is hidden and reset. The same pattern repeats in the sweetener, sugar, lemon, bottle, bucket, pack-box and coin scripts. Layer 9 marks dragging, 0 is default, and 11 is the water plane collider used in a raycast mask. The comments have to explain each number because the code doesn't. I'll use the names ProjectTags.Pot, and ProjectLayers.EventTrigger for 8, DragObject for 9, Default for 0 and DynamicWaterPlaneCollider for 11. I'm keeping Utility.ChangeLayer as it is and only giving its arguments names.

The values must stay identical, or raycast masks and pour detection will quietly stop working. Pot still has to equal "Respawn" until the scene tags are renamed. The water raycast still shifts 1 by the layer index. A quick test should assert that each constant equals its old literal, and that dropping onto the pot still triggers the pour.